The MixLab GUI tests only ever start from an already logged-on user. Nothing covers the logon dialog itself. I want a test that drives it the way Program.Main does: a wrong password must be refused, and a user without the MixLab task must be turned away.

Today the MixLabSession constructor does four things in one go. It initializes the program through the non-public MixLab.Program.Initialize, logs on with ClientSecurity.Logon using the fixed password, and creates and shows frmMain. It also starts the timer that answers dialogs. The logon test needs the container and the dialog answering, but no logon and no main form, because ClientSecurity.LogonWithGUI opens frmLogon itself. So I am splitting the constructor. A parameterless one sets up Initialize and the answering timer, and the existing constructor that takes a user chains to it, then logs on and shows frmMain as before. I prefer this to a boolean flag, because the callers that pass a user stay unchanged.

Main is now null in the parameterless case, so Dispose has to use null-conditional calls when closing and disposing it. Driving the dialog needs Fill to find controls by name. That means frmLogon's txtUser, txtPassword and btnOK have to be given Name values. The test should pin down three things: the "Authentication failed" message after the wrong password, LogonWithGUI returning true for viewer, and Permissions.IsMixLabUser being false.